When no navmesh path to the target exists, the enemy's movement step reads a path corner that was never written, so it heads to a stale or zero position. It should fall back to moving straight at the target. Also, starting a random wander should leave the enemy out of attack mode.

Right now the movement code calls NavMesh.CalculatePath, then path.GetCornersNonAlloc(positions), ignores the count it returns, and sets MinPos to positions[currentPositionIndex]. If the path is invalid or has too few corners, that slot holds leftover data from an earlier path or a default zero vector, and the enemy walks toward it. The count returned by GetCornersNonAlloc already tells me how many corners are valid. So I compare it with currentPositionIndex and fall back to targetPos when no corner exists past the start. That check handles both an empty result and a short one. I prefer it to checking path.status, because a partial path can still have corners worth following. The fallback may push the enemy against geometry, but going straight at the target beats going to a meaningless point.

Separately, SetRandomTargetPos begins a wander but leaves InAttack set, so an enemy can keep its attack behaviour while it picks a random floor tile. Clearing InAttack at the top of the coroutine fixes that. Code elsewhere that reads InAttack still needs a look to confirm that resetting it there is harmless. A test should pin down that an unreachable target gives MinPos equal to targetPos, and that InAttack is false after a wander starts.